Some EGiB GML exports place several features directly next to each other inside one gml:featureMember. In those files the extractor silently skips every second feature, so plots are missing from the main list. Every feature should be read no matter how members are grouped, and the document root should still reach the schema check even in a file without an XML declaration. Owner names are also malformed: a father's name alone leaves the parenthesis open, and a mother's name alone gets a stray comma and no opening parenthesis.

The reading loop calls reader.Read() on every pass. For a known element, xmlDoc.ReadNode(reader) consumes the whole subtree and already leaves the reader on the following node. The existing comment assumes the next Read only skips past children, but it actually steps over that following node. When two features sit back to back in one member, the second one is lost. I'll keep a flag that is set right after ReadNode, so the next pass uses the current node without reading again, and clear the flag at the top of each pass. Restructuring the loop around MoveToContent or a manual skip would also work, but the flag changes the least.

Since the loop now looks at whatever node it lands on, I also want the FeatureCollection root kept out of the element branch and left to the schema check. That matters in a file with no XML declaration, where the first Read lands directly on the root. I still need to look at how the branch currently handles the root. Probably it is treated as an element to classify, which it should not be.

For the person's name, the "(" opens only with imieOjca and closes only with imieMatki. I'll open it before whichever name comes first, put ", " between the two only when both exist, and close it after the mother's name, or straight after the father's name when there is no mother's name. A test should strip the closing and reopening featureMember tags from the sample egib.gml and check that all three rows come back in order. A name test for each combination would also help.